The device screen navigation view model still uses the old names for messenger members, message types, device menus and error display types. Across the device screens code these identifiers are being brought onto one shared naming scheme. The navigation control needs to follow it so that it still builds, registers under a name that matches its class, and reaches the diagnostics tree it expects. Its close request and error pop-ups must also line up with the rest of the device screen.

Right now the navigation view model reports its MemberName as MessengerName.NavigationControlViewModel, even though the class is DeviceScreenNavigationViewModel. When Receive fails, the error goes out with ErrorDisplayType.Dialog. RefreshDiagnosticsNavigationTreeAsync indexes RootMenus with DeviceMenu.Diagnostics, and CloseDeviceScreen sends MessageType.CloseDeviceScreen to DeviceScreenViewModel. The device screen view models around it are moving to one set of names at the same time. Menus are now keyed by ConfigureOffline and DeviceDiagnostics, closing uses CloseMainWindow, and the Dialog, DialogBox and PopUp display types all become Popup. If this file is left out, it either stops compiling or keeps using names nothing else uses.

So I only swap identifiers and leave the logic alone. The messenger name becomes DeviceScreenNavigationViewModel, the Receive error uses Popup, the diagnostics lookup uses DeviceDiagnostics, and the close message is CloseMainWindow. Popup is a real display change for this error, from a dialog to a pop-up, and that matches the other view models. The RootMenus lookup only works if the tree is built under the same DeviceDiagnostics key that deviceNodeModelHandlers registers, so I still need to check that path. I also need to check any sender that addresses this view model by its old messenger name. The DeviceScreenViewModel receiver must handle CloseMainWindow. Tests should cover the MemberName value, the message type and recipient that CloseDeviceScreen sends, and the Popup display type for Receive failures. They should also check that refreshing diagnostics finds the DeviceDiagnostics root menu without throwing a KeyNotFoundException.